The local variable holding the part of each file name before the first underscore is named `tempname`, which hides what it holds. It should be renamed to say it is the name's prefix, so the directory-scanning loop is easier to read. Behaviour must stay exactly the same.

The scan creates a DirectoryInfo from `chemin` and clears `filenames` and `fullfilenames`. For each file it cuts `f.Name` at the first '_' into `tempname`, then adds that piece to `filenames` if it is not already there. The name `tempname` makes it look like a temporary file name rather than the prefix that is checked for duplicates, so I am renaming it to `prefix` at its declaration, its assignment and in the Contains check. The Add call recomputes the Substring instead of using the variable. It could reuse `prefix`, but I am keeping the recomputation so this stays a pure rename.

The noted edge case stays exactly as it is. A name with no '_' makes IndexOf return -1, Substring throws, and the scan ends with the "can't find" message. The variable is local, so nothing outside this method changes. Any test is simply that the same set of unique prefixes comes back for a given directory.